The generated proxy classes for the SemParar Empresas vale-pedágio service each define their own copy of the same shapes. Every response has its own RetornoMensagem class with IdentificacaoIntegracao, StatusRetorno and Excecao, plus its own SUCESSO/ERRO enum, and the per-item return types repeat this. ManterTransportadorResponse is one example. The result is many identical, incompatible types, so calling code cannot check success or read errors the same way across operations. The responses should share one return-message type and one status enum, while the XML they serialize stays the same.

Right now ManterTransportadorResponse has a RetornoMensagem of type ManterTransportadorResponseRetornoMensagem. That class holds an IdentificacaoIntegracaoType, a ManterTransportadorResponseRetornoMensagemStatusRetorno enum with SUCESSO and ERRO, and an ExcecaoType. The array element ManterTransportadorResponseTranportadorRetorno has its own enum too, ManterTransportadorResponseTranportadorRetornoStatusRetorno, again with only SUCESSO and ERRO. None of these types adds anything beyond the others. They exist only because each anonymous XSD type got its own generated name.

The same pattern repeats in the veículo, motorista and autenticar-cliente responses. Any helper that wants to read "did this call succeed and what was the exception" has to be written once per response type, or go through reflection. I want one return-message type and one status enum that every response points to.

ManterRotaResponseRetornoMensagem already has the same three members, so I use it as the shared return-message type. For the per-item status I use CertificadoValePedagioResponseRetornoMensagemStatusRetorno, which is probably the same two-value enum. I still need to confirm that both types exist with exactly that shape before I rely on them.

I could create a new neutral type such as RetornoMensagemType. I decide against it because it means a new declaration and then renaming all the existing uses anyway. Reusing types that already exist keeps the change small. The odd side effect is that a transporter response now points at a type named after rotas or certificados, and I accept that.

Serialization has to stay correct. All these classes carry XmlTypeAttribute with AnonymousType=true and the same namespace. Element names come from the property names, RetornoMensagem and StatusRetorno, and those names do not change. Enum values serialize by member name, so SUCESSO and ERRO keep the same wire text as long as the target enum has identical member names. If it has an extra member or a different spelling, that would matter, so I need to check.

Deleting the per-response types breaks any code that names them directly. That includes ManterTransportadorResponseRetornoMensagem and both ManterTransportador status enums, and the matching types in the veículo, motorista and autenticar-cliente files. I need to search the project for those names, including comparisons like `== ManterTransportadorResponseTranportadorRetornoStatusRetorno.ERRO`, and update them to the shared types.

A test should deserialize a sample ManterTransportador response XML with a RetornoMensagem and several TranportadorRetorno entries, covering both SUCESSO and ERRO with an Excecao. It should assert that the values come through and that re-serializing produces equivalent XML. A similar round trip for the other responses would show that the shared types work for all of them.